The binary-file tests are hard to read. Several lines pack two or more statements together, such as setting up a channel header or building and then corrupting a buffer. The config-file rejection test also pins down the exact error message for a truncated file. That ties the test to the order in which the reader runs its checks, rather than to behaviour we actually promise. The slave-memory round-trip tests use what look like real product names as sample light names. I want these tests laid out one statement per line and the fragile truncation expectation dropped. Sample names should be neutral. All remaining coverage must stay as it is.

The file holds round-trip and rejection tests for the config file format and for two versions of the slave memory config. The round-trip test fills headers 0 and 19 of a default `file_lcf_v1_t`. It sets `ItemFlag`, `TimeStamp` and `Ramp` on one line, and `PWM` and `DAC` for each of the eight channels inside a one-line loop body. It then checks the serialized length against 4 + 25 + 20 * 46 and compares every field after `FromBinary`. The comparison loop also declares `a` and `b` on a single line. None of this is wrong, but it is hard to scan, and a failing assertion points at a line that does several things.

The rejection test is named for four cases: corrupt, truncated, misshapen and foreign version. It builds a default file, flips a bit at offset 100 and expects "Bad CRC". It then builds another default file, removes the last 46 bytes (one item header's worth) and also expects "Bad CRC". The trouble is that a truncated buffer breaks more than one thing at once. Whether the reader reports the checksum or something else depends on which check it happens to run first. That order is an internal detail, not a contract. The test really cares that the file is rejected, and the bit-flip case already pins "Bad CRC".

One option is to loosen the truncation case so it accepts any exception. `Err` asserts `Exception` and then returns the message, so that would mean a second helper just for this one case. I prefer to drop the truncated case and rename the test to `ConfigFile_RejectsCorruptMisshapedAndForeignVersion`, so the name lists only what it checks. The other cases stay the same. The 16-byte `LightGuid` and the 17-byte GUID with an odd item header still expect "Bad size", and `FileVersion = 2` still expects "Invalid data version".

In the slave-memory tests, the sample names "Ellarix G4" and "Ellarix G5" read like specific product models. The tests only need some string that survives the round trip. I'll use "Light A" for the v1 test and "Light B" for the v2 test, and change both the input and the expected tuple in each so they still agree. I need to check that the v1 size assertion, 120 from the first four bytes, doesn't depend on the name's length. It probably doesn't, since the name field is likely fixed width, but I'll confirm before relying on it. The channel names and numeric values stay exactly as they are.

The same clean-up is going on in neighbouring test files, where one-line statement runs are being split the same way. For consistency I'll split every multi-statement line here too: the header field assignments, the channel loop body, the `a`/`b` declarations, and the buffer build plus bit flip. Splitting must not change the order of statements, so the flip still comes after `ToBinary` and before `Err`.

Once this is done, the round trip should still pin the exact byte count and field-by-field equality for headers 0 and 19. The rejection test should still pin "Bad CRC" for a flipped bit, "Bad size" for both wrong GUID lengths, and "Invalid data version" for a foreign version. Both slave-memory tests should still show that the name, channel count and per-channel values survive, plus the power flag and total for v2. Only the truncated-file assertion goes; everything else keeps its coverage.